The help tooltips in the SSL configuration editor's dialogs depend on how the name `SSLConfigEditor` happens to resolve inside each form. Every hover handler reaches its text through a partly qualified path, so any type or member named `SSLConfigEditor` within the namespace or a form can capture that name. The build then fails or points at the wrong thing. I want every hover tooltip in every dialog to keep showing exactly the text it shows today, and to be immune to such name clashes as the project grows.

In this form, each `_MouseHover` handler does the same three things. It converts `Cursor.Position` to the control's client coordinates, sets `toolTip1.Active` to true, and calls `toolTip1.Show` with a string from the generated resource class. The handlers cover `lblTrustedpeers`, `lblRandomFile`, the browse buttons, the client authentication group, the certificate path radio buttons, `lblCRL` and `lblCipher`. They read `ctip1` through `ctip7`, including the `x` variants. Every one names the text as `SSLConfigEditor.Properties.Resources.ctipN`. The other two dialogs do the same with the `btip` and `atip` series.

That reference sits inside `namespace SSLConfigEditor`, so C# resolves the leading `SSLConfigEditor` by ordinary name lookup. It checks members of the enclosing form class and its bases first, then types declared inside the namespace, and only then the root namespace. So if a class member, a nested type, or a type in the namespace is ever called `SSLConfigEditor`, every one of these calls binds to that instead. Then `.Properties.Resources` either fails to compile or resolves to something else. More forms and types are being added to this namespace, so I probably shouldn't rely on that name staying free.

Prefixing each reference with `global::` removes the ambiguity. It anchors lookup at the root namespace, so the path always means the generated `Resources` class, whatever else is in scope. I considered two alternatives. One is a `using` alias or a short `Properties.Resources` form. Both still go through scope-dependent lookup, and `Properties` on its own can collide just as easily. The other is to forbid or rename any conflicting symbol. That only works until someone forgets the rule. The `global::` form is also what generated code commonly uses for these references. It is a purely textual change with no effect on behaviour, which keeps review simple.

I need to apply it consistently. That means every hover handler in this form, the `btip` handlers in the certificate dialog, and the `atip` handlers in the SSL version dialog. Leaving one spot unchanged would leave a build break waiting to happen. I still need to look at the rest of the project for other places that go through `SSLConfigEditor.Properties`, such as designer files, settings access, or image resources. Those have the same weakness and should get the same treatment. The resource keys and the order of arguments to `toolTip1.Show` stay exactly as they are.

As for edge cases, the `Active = true` line before each `Show` must stay. Other handlers clear `Active` when the pointer leaves a help target, and the tooltip would otherwise stay hidden. The position logic stays as well, since `PointToClient` on the hovered control is what places the tip beside the cursor. There is also a comment saying some handlers are attached only when hover help was on at load. This change does not alter which handlers are wired up.

Verification is mainly a clean build, plus a check that no partly qualified `SSLConfigEditor.Properties` references remain anywhere. A manual or UI-level test should hover each help target in all three dialogs and confirm that the same resource text appears as before. A useful compile-time guard is to declare something named `SSLConfigEditor` inside the namespace temporarily and confirm the project still builds.